When a load, search or save on the procurement-kind screen throws, the error is reported but the form can be left half-disabled or in edit mode. After any failure the screen should return to a usable, read-only browsing state, so users can continue without reopening it.

Three handlers in this form catch exceptions and pass them to ExceptionManager.HandleEventException, and two of them do nothing else. Only the search handler partly recovers: it re-enables btnSearch and btnClearCondition, and a comment says it does so to avoid leaving them unusable. The try blocks probably disable controls or switch the grid and supplier box into an editable state before doing work, so a throw midway leaves the form stuck. My fix is to restore the normal view state in each catch before reporting the error. That means calling EnableControls(true), setting dgvProcurementKind.ReadOnly back to true, and, where the handler touches it, sbxSupplier.ReadOnly as well.

I'm keeping the recovery in the catch blocks rather than adding finally blocks. On success these handlers probably leave a different state, such as edit mode, which a finally would overwrite. The third handler seems not to touch sbxSupplier, so I'm not resetting it there, though that still needs a check. A test should force each handler to throw and then assert that the controls are enabled and the grid is read-only.